The GPS permission view model no longer builds. The location service's permission-check result enum now calls a passing check `Correct` instead of `PermissionCheckPassed`. The view model has to use the new name, so that a successful check still clears the warning and shows the Continue button.

The view model compares the result of the location permission check against `LocationService.PermssionCheckEnum.PermissionCheckPassed` in two places. The first is where a passing result sets `WarningText` to null. The second is the else-if branch that sets `DoneButton.Text` to "Continue" and makes the button visible. The enum member is now named `Correct`, and other code that works with the location and SDK APIs is being moved to new member names at the same time (for example `OfflineUnavailable`, `ObsoleteClientVersion`, `GeofenceAction.Block`). So these two comparisons no longer compile.

The fix is only to rename both comparisons. The branching logic stays as it is: the `ForceGPSPermissions` handling, the Android settings-text path and the Continue button. The enum type keeps its odd spelling `PermssionCheckEnum`, so I leave that alone. I still need to check whether other callers in the project compare against the old member name. A test should confirm that a `Correct` result clears `WarningText` and shows the Continue button.